When pads are connected, the side-selection reset ties users to a pad by deviceID but still labels them as keyboard users. The pads then never actually drive those players. With one pad, player one should be on the joystick and player two on the keyboard. With two or more pads, each player should get a pad.

When the state changes to side selection, the code checks JoyStickManager.Instance.ConnectedJoyPads.Length. With one pad it sets UserControllerOne.deviceID to 0, and with two or more it also sets UserControllerTwo.deviceID to 1. Yet in every branch it sets controllingDevice to Enums.ControllingDevice.keyboard. The comment says player one is tied to device 0, but the enum says keyboard, so the deviceID probably goes unused and the pad never moves the player. The fix is to set controllingDevice to joystick for each controller that is given a pad: player one in both branches, and player two only in the two-or-more branch. Player two stays on keyboard when only one pad is connected, matching the comment. I leave the no-pad path and the toggle redraw after it as they are.

The existing test asserts keyboard with IDs 0 and 1, which is the bug written down as expected behaviour. It needs to expect joystick with ID 0 for player one when one pad is connected, joystick with ID 1 for player two when two are connected, and it should also check that player two is still on keyboard with one pad. A test that actually moves a pad user by the joystick axes would show the binding works in play.